The parser's JSON-style emitter refers to enum members that don't match the names the parser's enums actually use for component types, repeat types, true/false group types, prompt positions, data source types and backfill types. Because of this, the emitter is out of step with the rest of the parser. It either fails to build or maps values to the wrong output codes. The emitter should use the correct members so that each data source, backfill setting, repeat style, group style and prompt position writes its intended short code. Clause variables should still be rejected, and list variables should still not be allowed as dialog items.

Right now the emitter compares against members like CompType.Attachment, CompType.Chooser, RepeatType.Repeat, TrueFalseGroupType.Section, PromptPosition.Island, DataSourceType.OtherFile/DataFile/Client and BackfillType.None/Answer/Passed/Default. The rest of the parser is being moved onto the real enum vocabulary. Other emitter code now uses CompType.numberVarType, the text/number/true-false/multiple-choice/group format types, and token names such as leftParenTkn and integerTkn. So these comparisons in this file are the leftovers. The fix is not to add aliases to the enums. Aliases would keep two names for the same value and hide the mismatch. I'm going to point each comparison at the member that carries the meaning the surrounding code expects.

The mapping has to follow the output codes, because those are the contract. Series writes "R", next to Spreadsheet's "S". SingleSelect writes "S", next to MultipleSelect's "M". AnswerFile writes "AF", Custom writes "D", and CurrentAnswerFile writes "C", next to the existing "CAF" case. For backfill, BackfillNever writes "N", BackfillAlways writes "A", BackfillPrompt writes "P" and BackfillDoNotAllow writes "D". The server-only rejection uses CompType.clauseVarType, which fits the CLAUSES_AND_LIBRARIES argument passed to SetError. The dialog-item exclusion uses CompType.listVarType. The comments still speak of "Attachment" and "Chooser" variables. They read loosely against the new names, so I may reword them to match.

PromptPosition needs care. The code writes "L" for Left and otherwise writes "A" whenever the position is not the excluded member. I'm only changing which member is excluded, to Automatic, and leaving the inequality as it is. Whether emitting "A" for anything other than Automatic is really the intended behaviour probably deserves its own look; I'm not settling it here. The switch statements have no default branches. Any enum value without a case keeps the empty string, and the emptiness checks skip it. That behaviour doesn't change.

Other emitters and the parse routines are getting the same renames, and I still need to check any remaining references to the old names across the parser. Tests should build a variable list and its members with each repeat type, group type, prompt position, data source type and backfill type, and assert the exact emitted codes. They should confirm that a clauseVarType variable raises CPT_NOT_ALLOWED_IN_SERVER and writes nothing. They should also confirm that a listVarType component referenced as a dialog item ends up in the unsupported-type error path.